The test helper that simulates a device-removal broadcast fills the reserved field and class GUID with zeros. A zeroed GUID could hide code that wrongly depends on those fields. Removal should be recognised from the device path alone, whatever the other header bytes hold.

The helper allocates a buffer of 28 + (devicePathName.Length + 1) * 2 bytes with Marshal.AllocHGlobal. It writes that size at offset 0 and the device type 5 (DBT_DEVTYP_DEVICEINTERFACE) at offset 4. It then zeroes the int at offset 8 and the 16 GUID bytes at offset 12, copies the null-terminated path to offset 28, and sends 0x0219 with DBT_DEVICEREMOVECOMPLETE. Because the reserved field and the GUID are always zero, a handler that checks or compares the class GUID would pass here and could still behave differently against real notifications. I think the handler only needs the size, the type and the path.

I plan to stop writing offsets 8 through 27 and leave them as whatever AllocHGlobal returns, since that memory is not zeroed. The size, type, path copy, message and FreeHGlobal stay the same. I considered writing a fixed non-zero GUID, which would keep the test repeatable. I prefer leaving the fields unset because it makes clear the test makes no claim about them. The cost is that their contents differ from run to run. The test should confirm that removal is still detected for the matching path. I still need to check that the code under test actually ignores those fields. If it reads them, this test probably becomes flaky rather than reliably failing.